The row-style enum has only Text-based members. The option row control and the settings pages refer to row kinds by their own names: link, label-with-value link, check box, switch, contact label link, and several page-specific names. Those names don't exist, so that code can't compile. Add them so existing callers resolve to the right drawing styles.

Today the enum defines TextDetail = 2, TextRadio = 4, TextOne = 5, a Text member set somewhere above, and TextAccount as the last member, taking the next implicit value. The row-drawing control probably switches on kinds like Link, LabelLink, CheckBox, Switch and ContactLabelLink, and the pages build rows with names like GotoNextPage, NavigateDisclosure, NormalCell, indicator, WhiteList, Content and ValueGotoNextPage. None of these exist yet. Adding aliases in the enum is less invasive than renaming every call site. A link row draws like Text, a value row like TextDetail, and a check box like TextRadio, so those become equal-valued aliases. The page names then alias the control's names.

Switch and ContactLabelLink have no existing equivalent, so they get explicit values 7 and 8. I need TextAccount to stay implicit. Under the usual enum rule it takes TextOne + 1, so 6, which would not collide with 7 or 8, but I should confirm nothing else in the enum holds 6. One hazard is that duplicate values make switch statements with both an alias and its base case fail to compile. Any existing switch must be checked for that. Enum.ToString also becomes ambiguous for those values. The lowercase indicator name is unusual but is kept because callers use it. A test should assert that each alias equals its intended base value, and that Switch and ContactLabelLink are distinct from every other member.